After sign-in, when the NMU activation flow runs, the app can still try to fetch user subscriptions even though no user is signed in. This uses the current user's id without any user present, so it can crash or fail. The subscription fetch should happen only when a user is actually signed in.

Right now, once the NMU activation step may have run through BeginNmuFlowIfApplicable, the code calls subscriptions.FetchUserSubscriptions with this.CurrentUser.Id. It passes the registered device id when subscriptions.Device is set, and otherwise the IMEI from DeviceEntitlements. This call sits before the existing check that CurrentUser is not null. So when CurrentUser is null, for example because the NMU flow did not leave a user behind, dereferencing CurrentUser.Id fails. The fallback to the account's own subscription list is already inside that null check.

The simplest correct fix is to move the fetch inside the existing if block instead of adding a second guard. That way the fetch, the empty-result fallback and whatever follows all depend on the same condition. The device-id-or-IMEI choice stays unchanged. One more case is still worth a look: if Device is null, DeviceEntitlements or its Entitlements could also be null, and that would fail in the same way. A test should sign in through a path where CurrentUser ends up null and check that no fetch happens and nothing throws. It should also check that with a user present, the fetch still uses the device id or the IMEI as before.